Two vSphere model objects whose unrecognized JSON fields hold the same content still compare as unequal. Today Equals treats the extra data as equal only when both sides are null or are the same instance. Equality and hashing should compare that data by value, so that deserialized objects can be compared reliably and used as dictionary keys or in sets.

Right now Equals finishes by comparing AdditionalProperties with ==. That is reference equality, so two objects deserialized from identical JSON that carry unknown fields are never equal, even when every named property matches. The comment above the return says this outright. GetHashCode has the matching problem because it hashes the AdditionalProperties reference. The data that actually matters sits in _jsonExtensionData, which is a JToken structure. So I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison, and the hash stays consistent with the equality. I also drop the comment that describes the old behaviour.

I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check how that property relates to _jsonExtensionData, to be sure the guard never lets a null field reach the comparer. Sibling models in the namespace already carry the same edit. A test should deserialize two instances from identical JSON that contain an extra field, then assert that Equals is true and that the hash codes match. It should also assert that instances with different extra values compare as unequal.